In the column-layout grid setup, the read-only filler column that takes up the leftover width is held in a local named `c_T`. That name says nothing about what the column is for. It should get a descriptive name so the code reads clearly, with no change in behaviour.

In InitLayOutGrid the code builds a DataGridViewTextBoxColumn, marks it ReadOnly, and sets its AutoSizeMode to Fill. This lets it absorb the remaining width so the checkbox columns keep their set widths. It then adds the column to grdColumnLayout before the row of oCols goes in. The local holding it is called `c_T`, which is unclear and makes the reader fall back on the comment. I'll rename it `colFill` because that describes its role. The same kind of cleanup is going on elsewhere, where cryptic locals like `i2`, `i3` and `lRet` are getting meaningful names.

This is a pure rename of a local variable. I keep the column type, the property values and the order of adding the column and the row exactly as they are. Nothing outside the method can see the variable, so no other code is affected. No new test is needed beyond checking that it still compiles and that the grid still has one read-only fill column after the checkbox columns.